While a connected block pair is tweening, clicking the partner block can start a second move mid-tween. Targets come from current positions, so the pair drifts out of alignment. Clicks on either block of the pair should be refused until the move finishes.

The click handler in Update has no blockIsMoving check. It only starts a move when playerOnBlock is false, counter is below maxMoveSteps, movement is allowed and the player isn't moving. ManageInputOnBlocks is what blocks input during a move: it sets playerOnBlock to true while blockIsMoving is true and back to false when it isn't. It only writes this script's own flag, so the partner reached through myConnectedBlockScript still sees playerOnBlock as false and accepts a click. Since targets are computed from current positions, that mid-tween move lands off the grid.

I'll have ManageInputOnBlocks set the partner's playerOnBlock to the same value in both branches. I'm not adding a blockIsMoving check to the click condition, because playerOnBlock is already the gate. The non-DOTween script gets a matching change: its trigger enter and exit mark both blocks. One thing needs a look. If anything else in this script sets playerOnBlock, for example when the player stands on a block, clearing the partner's flag here could override it. A test should click the partner during a tween and confirm nothing starts, then confirm both blocks accept clicks again once the move ends.